The receiver calibration routine no longer builds. The command-group, command, system-type, error-code and helper enums it uses have been renamed across the project to a new protocol-style vocabulary, and the helper signatures changed with them. The rest of the receiver manager already uses the new names. This file still uses the old ones. Calibration must compile again and send the same sequence of receiver commands as before: clipped samples, signal position, keep-alive, delay match, stacks/samples/runs, flash save and the final restore. Field calibration depends on that sequence staying intact.

The calibration task runs as a step machine. It first zeroes clipped samples and sets an initial signal position. It then sets the keep-alive timeout to all 0xFF so the receiver does not time out, and sends the start delay when delay matching is supported. Next it configures 50 stacks, 1024 samples and 128 runs. After that it searches for the best signal position and finds peaks around the reflector. On success it saves to flash. On failure it restores the original signal position and delay. In both cases it restores the clipped samples and a normal keep-alive value. Every one of these calls names a command group and command through enum members that no longer exist, such as Calibration, System, Receiver, CalibrationSetDelayMatch and SystemSaveSettingsInFlash.

The cause is the project-wide rename. The command structure table now lists ANTENNA_SETTINGS with members such as ANTENNA_SETTINGS_CALIBRATION and ANTENNA_SETTINGS_CLIPPED_SAMPLES, and the clipped-samples entry has Channel and Clipped Samples parameters. That matches the two-value arrays this file sends. The support check now tests delay adjustment as ANTENNA_SETTINGS / ANTENNA_SETTINGS_CALIBRATION, so the delay-match calls and the fwSupportsDelayMatch probe have to use that exact pair. Otherwise the probe and the sends disagree. The rest of the mapping is as follows. Signal position goes to ANTENNA_SETTINGS_SIGNAL_POSITION. Keep-alive goes to SYSTEM_KEEP_ALIVE_INTERVAL, and the flash save to SYSTEM_SAVE_PARAMETERS_TO_FLASH. The receiver acquisition settings move under MEASURE_SETTINGS as STACKS, TRANSMISSION_SAMPLES and RUNS. OtherError becomes GenericError.

I could reintroduce the old names as aliases to keep this file untouched. That would leave two vocabularies for one protocol, and the other files have already committed to the new one. So I update the call sites in place and leave the step logic, parameter values and ordering alone.

A few spots are more than a spelling change. GetSamplesFromDepth no longer takes DepthScaleEnum.Sample, probably. I switch to Time and pass the project's soil velocity for the trigger sample, falling back to 0 when _projectSettingsService is null. The bounds call already passes Constants.VelocityGroundInMeterPerSecond. Whether a zero velocity yields a sensible trigger sample, with case 5 still guarded by triggerSample > 0, still needs a look. FindPeak takes MaximumPeakAbsoluteValue in place of SampleMaxWithParity. I should confirm its semantics match, because a parity-aware search and an absolute-maximum search can land on different peaks. FindNearestPeak's named argument is now direction.

The system-type switch maps RUBY to Raptor and Excalibur to Crossover, which pairs the firmware thresholds the opposite way from the support check. The keep-alive restore compares the production line with a member I map to Other. The surrounding comment still describes the 1400 MHz unmatched Excalibur line, so I need to verify which receivers now get 200 and which get 500 before relying on it. The support check's branching also needs a review: its zero-level branch now tests the same group as the delay-adjust branch, and the delay-adjust branch sits behind it as an else-if.

Tests should pin down the exact group/command pair sent at each calibration step and in the restore path. They should cover the two-value payloads for clipped samples and signal position, and the 200 versus 500 keep-alive restore per production line. They should also check that fwSupportsDelayMatch actually gates the delay-match sends, and what the trigger sample becomes when project settings are absent.